When a backup run goes on its own thread, it sets the list row, the status bar, the tray icon and the progress window directly from that worker thread. These windows belong to the main form's thread. The UI then misbehaves. The status text and the row's icon go stale. The progress window can stay on screen after the run finishes. A cross-thread failure can also stop the run partway.

A threaded run should finish cleanly. It should leave the row, the status bar, the tray tip and the progress window showing the same state a run on the UI thread would leave.

Today cBackupItem writes to controls wherever a value changes. The Source, LastTime, NextTime, ActionType and Destination setters each write the new value into their column of lviMe through the column index that g_frmMain gives. IsBackuping swaps lviMe.ImageIndex. The start and end of a run write to g_frmMain.sbpAction, and the start clears rtbLog. The start also resets the progress column and g_frmMain.pValue and sets g_frmProgress.pbProgress and its tip. BackupWithBackup and the restore path call g_frmMain.SetMsg and then read g_frmMain.sbpMsg.Text back into the progress tip. StartCopyFile sets the 100% values and calls g_frmProgress.Hide. All of this assumes the caller is on the thread that created the forms. A run on its own thread breaks that assumption.

I want a single small helper, OnUIThread, shared in the class. It takes a MethodInvoker. If g_frmMain.InvokeRequired is true it calls BeginInvoke; otherwise it runs the work inline. Running inline keeps every existing UI-thread caller, tests included, working exactly as before. I choose BeginInvoke over Invoke on purpose. A worker that blocks on Invoke while the UI thread waits on that worker, for example through a stop request, would deadlock. Queuing the work avoids that, and these updates don't need to be finished before the run goes on. An alternative is to marshal the whole run back to the UI thread. That would undo the point of threading it, so I keep the work on the worker and marshal only the control writes.

Because BeginInvoke runs later, I have to be careful about what the lambdas capture. Most capture fields such as _Source, which a later set could overwrite before the lambda runs. The column would then just show the newer value, which is fine. For the file count and directory count messages, I build the string on the worker first and capture it in a local msg. That way the summary reflects the counts at that moment. Setting the progress tip from sbpMsg.Text has to sit in the same queued block as SetMsg, after it, or it would read the old text. The IsBackuping setter still sets ProcessingFilename and SourceSize inline. Only the ImageIndex writes go through the helper.

The tray icon class needs the same treatment. BackupWithBackup and the restore path call SysIcon.UpdateTooltip straight from the worker. In clsSysTrayIcon I add a guard to UpdateIcon, UpdateTooltip and ShowBalloon. When g_frmMain exists and InvokeRequired is true, the guard re-posts the call through BeginInvoke and returns. Putting the guard in the callee covers every caller, not just these ones.

There are other places that may still touch controls from the worker: PrintTortbLog writing to rtbLog, the per-file progress updates inside StartCopyFile, and anything frmMain does around StartBackupWithItem. They probably need a look, since I'm only wrapping the spots I've traced here. The Hide call goes through the helper as a method reference, which creates a MethodInvoker from g_frmProgress.Hide.

The test should run a real threaded run. It should start with one saved item that has KeepPath off and a couple of hundred small source files. It should put the main window in the tray and show the progress window. It then calls StartBackupWithItem and pumps messages until three things hold together: LastTime is set, IsBackuping is false and the progress window is hidden. Then it asserts that IsBackuping is false and the progress window is hidden, and checks that every file reached the destination. Pumping matters because the queued updates only run when the UI thread processes messages. A watchdog timer should fail the process fast if the run or the UI thread hangs, instead of stalling CI. The existing restore test can share a small helper for starting the program with one saved item.